In the daily report, the GST AMT. row is missing when the debit and credit arbitration amounts are equal. It is also missing when either of those amounts is zero, even if a GST amount exists. Users then see a report with no GST line at all. The row should appear whenever there is a non-zero arbitration amount. When debit and credit are equal, it should sit under the Arbitration column.

Right now the two GST branches require Dr_amount1, Cr_amount1 and arbitration_amount all to be non-zero. One branch fires on Dr_amount1 > Cr_amount1 and the other on Dr_amount1 < Cr_amount1. So when the two amounts are equal, neither branch runs. When either amount is zero, neither runs either, and a real GST figure silently drops off the report. The existing comment even admits this for the equal case. Whether the row is shown should depend only on arbitration_amount being non-zero. The debit/credit comparison should only pick the placement. I'll drop the extra non-zero checks and widen the second branch to <=, so equality goes to the "Arbitration" row. I'm not adding a third branch for equality, because the two branches then cover every case and can never both fire. The first branch keeps Math.Abs, so a negative amount prints without its sign.

The same all-three-non-zero plus strict comparison pattern appears in several sibling reports, and those get the same treatment. Tests should pin down three things. With equal amounts, exactly one GST row is added, under Arbitration. With Dr_amount1 or Cr_amount1 at zero and a non-zero arbitration_amount, the row is still added. With arbitration_amount at zero, no row is added.